The Godzilla monster does not reliably target and damage an enemy standing right in front of it or beside it. Once it is killed, it can also stay in the scene if a tank bumps it during its death. A monster needs to hit nearby enemies, and a dead monster needs to be removed every time.

Today the Godzilla prefab places its gun at the head with a reach of 2f. The shared Gun helper's doc says the gun sits past the unit's own collider, as it does for turrets. For a monster that means an enemy pressed against it may already be behind the muzzle, so it never gets hit. The prefab also never sets hasTurret, so NPCMonster probably treats the body as if it had a turret. I'll cut the reach to 0.25f so the muzzle stays inside the monster's collider, set hasTurret false, and update the helper's doc to cover both cases. I'm not splitting Gun into a separate monster helper, because only the reach differs.

For death, BossAnim.PlayAnim currently lets any state replace the current one. A bump that triggers a melee attack, or any later call, can therefore override death, and removal probably never happens. Death should be final. A melee attack should play to its end unless death interrupts it.

The test parks an enemy ahead of the monster (0, 6) and to its side (3, 0). It runs until the monster targets that bot and the bot's hp drops. Then it deals lethal damage, moves the player against the monster's front, runs 3 seconds, and asserts the monster is gone with no exceptions.